The MailDev-backed tests for the SMTP sender carry more scaffolding than they need. A separate collection type exists only to keep these tests from running side by side, yet they all live in one test class already. The inbox helper also takes an expected mail count that every caller sets to one, and the empty-inbox check in the failure test raises a nullable warning. I want the file trimmed so it says only what is true and needed: the tests still never overlap, still wait briefly for mail, and build without warnings.

Right now the file declares a `MailDevCollection` with `DisableParallelization = true` and puts `SMTPSenderTests` into it. The doc comment says this is because the tests share one MailDev inbox. But that collection holds only this one class. Tests inside a single xunit class already run one at a time, so the collection repeats what xunit does anyway. It also implies that more classes might join it later, which is not the plan.

Dropping the collection changes one thing. With `DisableParallelization`, xunit also keeps the collection apart from every other collection. Without it, this class can run next to other test classes. That is fine only if nothing else in the test project talks to MailDev. I still need to check the other test classes for that. If none of them do, the right rule is that all MailDev tests stay in this one class, and I'll put that rule in the summary comment so the next person sees it.

`Inbox(int expected)` polls `/api/email` up to 50 times, 100 ms apart, until it holds at least `expected` mails. Every caller passes 1 and then calls `Assert.Single`. So the count argument adds nothing. Polling until the inbox is non-empty is enough, and `Assert.Single` still fails if a stray second mail shows up. The real reason for polling is that two of the sender methods are `async void`, probably `SendNotification2` and `SendNotificationToApplicant`. Their mail can arrive after the call returns, so the comment should say that instead of talking about an expected count.

One edge case is timing. If a second mail arrives after the first poll sees one, `Assert.Single` may pass anyway. That was already true when the helper waited for exactly one, so nothing gets weaker. The failure test reads the inbox once, right after the send throws. It does not go through the helper, and that stays as it is.

`GetFromJsonAsync<JsonElement[]>` returns a nullable array. The other call site in `Inbox` already uses the null-forgiving operator, but the `Assert.Empty` call does not, which causes the warning. Adding `!` there matches the helper. Since this is only a cleanup, the existing tests are the check: the notification, the second notification and the applicant mail each still arrive once with the right recipient and subject. The bad-settings case still throws and leaves the inbox empty. The tests should also pass more than once in a row with no overlap.